After pressing End, the vertical scale panel and the delta-T panel do not end at the same vertical offset as the wave field panels, so scale marks and trace rows no longer line up with the data. All of them should stop at the same position.

On End, panel1 and panel2 are set to aqu.GetUpperBound(0) * 3, and the scroll machinery clamps that to what the panel can actually scroll. panelVScale and panel3 get the same raw number, but the follower panel clamps it against its own AutoScrollMinSize minus its own ClientSize. Those sizes need not match panel1's, so the followers land at a different offset. The existing test only compares scale with deltaT, which is why the drift went unnoticed.

Making the followers' limits match panel1's would be fragile. I'd rather read panel1's resulting position after it is set, negate it because it reads as negative, and pass that to the followers. The follower then stores the offset as given, with no clamp of its own. Its Math use and the System import become unnecessary, and its doc comment needs updating. Because the follower no longer clamps, every other caller that sets it, such as the pageDn path, probably needs a check that it passes an already-valid position. The test should assert that after End both scale and deltaT report exactly panel1's Y.